The partial-class files of frmMain in DirectPlanning.WinLayer carry many using directives for namespaces they do not use, some of which may not resolve. The clutter hides each file's real dependencies and makes compile errors harder to sort out. Each file should import only what it needs and still build.

This file opens with a long run of DirectPlanning imports: BI, Common, Core, Data, the Domains family from Aides to Velocity, and a static import of CalreVo.DotNet.Kernel. As far as I can tell, the file's body only needs System types, the collections namespaces, Diagnostics, Drawing, WinForms, AppLayer, the CommunityToolkit messenger, WinLayer and CalreVo.Kernel. I'll drop the unused DirectPlanning imports and the static one. I'll also add using System, probably because something in the body relies on a System type that one of those imports used to bring in. I'm trimming rather than qualifying names inline so the file states its real dependencies directly.

The same cleanup applies to the other frmMain partials. Some of them also move from the ObvaLio namespace to DirectPlanning.WinLayer so all partials join one class. Removing a static import or a namespace can silently change which extension method or overload a call binds to, so I need to check that. The test is a clean build of the whole project, with no new ambiguity errors and no calls that now bind to something else.